The vehicle report queries that summarise car configurations for a dealer have no test coverage for a dealer whose stock and orders span more than one car series. Three results are unchecked: the per-configuration colour count, the per-series configuration statistics, and the area/province/dealer lookup. If a colour is shared between configurations, or a dealer has several order lines, joins can quietly double-count or repeat rows, and the reports would show wrong numbers. I want a regression test against the configured SQL database that fixes the expected counts and row multiplicity for this two-series case.

The report classes `DCarConfigReturnSummarize` and `DCarConfigReturnSummarizeDLR` build their results from joins across many master-data and order tables. These include `v_ve_produce`, `t_mdm_ve_car_config` and its price table, `t_mdm_car_type_color`, `t_mdm_car_color`, the purchase order header and detail tables, and the dealer, province and big-area org tables. Joins like these tend to multiply rows when one side has more than one match. The risky shape is one dealer holding two configurations in two different series, where both configurations share the same exterior and interior colour and both appear as purchase order lines. Nothing in this test class covers that shape today, so a change to any of those queries could inflate a count without anyone noticing.

I am only adding a test, not changing the queries. The aim is to pin the current expected behaviour so later edits to the SQL cannot shift it silently. If the test shows a real miscount, that becomes a separate fix. Right now I want the assertions to say what the reports should return.

I am putting the three calls in one fact with one fixture, instead of writing three separate tests. They all read the same small world: dealer `DRVC1`, configurations `CCRVC1` and `CCRVC2` in series `SRVC1` and `SRVC2`, colour `CORVC1`, interior `INRVC1`, order `PORVC1` with two detail lines, and the dealer linked to province `PRRVC1` and big area `BARVC1`. Seeding it once keeps the inserts and cleanup in one place. The other tests in the class also use the real configured database through `Execute` and `Values`, not mocks. I am staying with that approach because the risk sits in the joins themselves.

The expectations come from the fixture shape. `QueryTypeCountOfColor` for the dealer should give two rows, each with `COLOR_COUNT` of 1. Each configuration has exactly one colour, and the shared colour must not be counted against both configurations twice. `QueryTypesToStat` with `FLAG` "1" and `STOP` "0" should give two rows with `CONFIGINSERIES` of 1, because each series holds one configuration. `QueryAreaProvinceDLR` should return exactly one row, with `DLR_ID` of `DRVC1`, even though the dealer has two order lines and two produce rows. Both expected sequences contain equal values, so the assertion does not depend on row order. I convert each value with `Convert.ToDecimal` because the provider may return different numeric types.

On edge cases, the shared colour is the main trap for the colour count. The two order details and two produce rows are the trap for the dealer lookup. I use distinctive ids with an `RVC` marker so the fixture cannot collide with existing data or with the `RVA` fixtures already in this class. The `Report` namespace needs a using directive so the two report classes resolve.

Cleanup goes in a `finally` block and deletes every seeded row by the same ids, so a failed assertion cannot leave data behind for other tests. Deleting `t_mdm_car_type_color` by colour id removes both configuration links at once, which is fine because the colour id is unique to this fixture. No production code needs to change alongside the test. The parameter keys `DLR_ID`, `FLAG` and `STOP` still need a check against what the query methods actually read.